The simulated lobby mate in the test world has its nickname set directly on the player object. In the real game, names come from Steam. Code that looks up a member's name through Steam therefore finds nothing for "Mate" today. The mate should be named the way the game names it, so name-dependent features show "Mate" in tests and the demo run.

The World setup already fakes Steam for the lobby. It sets SteamUser.Me, puts both IDs in the SteamMatchmaking.Members list for LobbyId, and stores the mate's "LogTracker.read" data. The one exception is the display name, which is written as NickName straight onto the SNet_Player added to SNet.LobbyPlayers. Any code path that resolves a member's name from its Steam ID, which is probably how the mod now gets lobby names, sees no entry for Mate and falls back to an empty or unknown name.

I register the name in SteamFriends.Names under Mate. I also stop setting NickName, so the Steam entry is the single source of the name. If the fake SNet_Player derives its NickName from SteamFriends, that still needs a look, so both routes agree. Whatever shows or stores lobby member names should be checked to read "Mate". A test should confirm that the mate's name resolves to "Mate" through the Steam lookup and that lobby tracking still works with this setup.